The shared LED control now exposes its status values under different names, and it probably has a different import path. Our boolean LED converter must still build and show a steady yellow LED for true and Off for false, as it does today.

Today the converter casts the incoming value to bool and returns LedStatus.Yellow for true and LedStatus.Off for false. It gets LedStatus by importing Telsarel.Dtm.Common.Gui.Controls.LedControl as a namespace. The LED control's status set has been reworked. LedControl is probably now a type with the status enum nested inside it. Its values now say whether the light is steady or not, such as PermanentGreen, PermanentRed, RedBlinking and RedFlashing. Plain Yellow is gone, and the steady equivalent is PermanentYellow. I could qualify every reference as LedControl.LedStatus. A static import of LedControl is simpler, because it leaves the short LedStatus name working at each call site.

The false and non-bool behaviour stays as it is: false gives Off, and a value that is not a bool still throws on the cast. The converter remains one-way. The sibling converter that maps the device's LEDStatus needs the same import change and a remap onto the new names. Other users of the LED control probably need checking too. A test should confirm that true gives PermanentYellow and false gives Off.